Several camp behaviours have no test coverage, and at least one of them is probably broken. When a craft recipe preview is opened a second time, tapping a resource icon should still show that resource's tooltip. Crafting an item should move the matching "craft item" mission forward once the item is finished. A building upgrade should stay unavailable until the player holds its full cost, and should take that cost when started. Storage list counts should follow every change of stock, including on hidden buttons. Returning to the camp should credit the time spent away to buildings under construction. These paths need tests, and any of them that fail need fixing.

The camp fixture builds its scene by hand. BuildCamp can add crafting and modification panels, but the storage test builds its own Storage object inline: a scroll list of ContentButton_(id) children with Count texts, plus equipment slots. The bonfire upgrade entry given to the CampManager is an empty RequiredResources, so nothing about upgrade cost can be tested. The hut-timing test calls BuildingsState.LoadAllBuildingsParameters and DeltaAsume directly. That skips the step a player actually goes through, which is coming back into the camp.

The likely fault is in Crafting. When a preview is reopened it removes the Button on each resource image with Destroy. Destroy is deferred to the end of the frame, so the code that sets up the icon straight afterwards probably still finds the old component, and the tooltip wiring does not take. Switching to DestroyImmediate fixes this. The test has to mirror it. It opens the Antidot preview, lets a frame pass, opens the Axe preview, lets another frame pass, then invokes the first icon's Button. It checks that a ContextWindow(Clone) appears under the icon with the wood name in its Name text. That needs a ContextWindowInstantiate with a prefab that carries a Name Text. The same test sets up a CraftItem mission for one axe and checks that AmountOfItems stays at 1 while the item is queued and drops to 0 after the 301 seconds of crafting.

For the upgrade I'll give the bonfire entry a real cost table for levels 0 to 2. Level 1 costs 5 wood and 3 stone, and the other levels carry no stone, so level 1 is the only level that needs stone. I'll write a comment stating that level 1 cost, because the values are spread across a Select. The player starts with 7 wood and 2 stone. The second ModificationProgressButtons entry must be non-interactable after ButtonModifications. After one more stone arrives, it should become interactable without a further call. That means the button state should follow the stock, which I still need to check in Modification. After Modificate, 2 wood and 0 stone should remain.

Storage setup moves into BuildCamp behind a storage flag and is exposed as camp.Storage, so the storage test just asks for it. A small local helper reads a Count text through GetComponentsInChildren with inactive objects included, because buttons for empty stock may be hidden and their count must still be right. The helper checks 3 water at the start, 0 lances after equipping, and 2 water after drinking. For the build test I'll assert that the Canopy build sends exactly one notification, with the localized ManagerNotify.PushText.Build.Canopy text.

The time-away case should go through the real flow. The test stores an OutTime five minutes back, loads "Camp", and adds a CampControl with no build panels. Then the hut's current time should sit between 309 and 312. Loading "Map" afterwards leaves the camp before the ad window part runs. For loading "Camp" to be a real arrival, the fixture itself should start in another scene. So the constructor base and the mid-test reload in the build test move to "Home". Which handler reacts to scene loads is something I still need to confirm.

Other changes in the project sit alongside this work: tutorial steps that stay hidden keep their saved step, the shop button becomes interactable at tutorial step 18, the sleep place gets its own build button, and the privacy gate allows offline acceptance. None of them touch this fixture, but tests in those areas run on the same scene setup and need to stay green.